When a changed default tolerance (for example an upper limit) is applied to a standalone CM-26d instrument, reconnecting to that instrument does not give back the new value. Applied tolerance settings should persist and read back after reconnecting, so that users can trust what they configured.

The flow is simple. An item in InstSettingsData.SCIDefaultTorerance1 is edited, it is marked in Modifies.IsModifiedSCIDefaultTorerance1 under its ItemCode, and ApplyStandaloneConfigSettings is called. A fresh connection should then report the edited value. Right now it probably does not. The apply path may skip the modified tolerance entries, or it may write them in a form the read side does not parse back to the same ItemCode and limit. I still need to trace both the write and the read side to see which one is wrong. The fix belongs in the handler's apply and load logic, not in the test helpers.

The test should pin the round trip end to end. It connects to a listed CM-26d (1013), sets UpperLimit to 2.5 on the first item, flags that item as modified, and applies. It then reconnects with a new handler and looks up the item by ItemCode, not by index, so any reordering on reload does not matter. Finally it asserts the value is 2.5.